The mission info popup and its element rows cast every `GameObject.Instantiate` result to `GameObject`, even though the object being cloned is already a GameObject. These casts are noise. IDE and analyzer warnings flag them as redundant, and they make the reward-building code harder to read. The call sites for cubes, resources, monsters, skills, and the per-milestone elements should read cleanly, with no redundant casts. The popup must still build exactly the same rows, icons, and counts under the same parents.

Each spawn site in `EloAchievementMissionInfoPopupElement` picks a prefab based on `_isComplet`: `_cube` or `_cubeComplet`, `_monster` or `_monsterComplet`, `_skill` or `_skillComplet`. It instantiates that prefab under `_grid.transform`, wraps the call in `(GameObject)`, and then looks up the "Icon" and "Count" children. The resource helper works the same way with its `obj` argument and returns early when `count == 0`. In `EloAchievementMissionInfoPopup`, the per-milestone loop clones `_element.gameObject` under its parent and casts the result the same way.

The casts exist because the non-generic `Object.Instantiate(Object, Transform)` returns `Object`. When the argument is statically a `GameObject`, overload resolution should prefer the generic `Instantiate<T>(T, Transform)`, which already returns `GameObject`. That makes the casts redundant, and I can remove them rather than keep them or switch to `as GameObject`. `_element.gameObject` is a `GameObject` by definition. For the prefab fields, `_cube`, `_cubeComplet`, `_monster`, `_monsterComplet`, `_skill`, `_skillComplet`, and the helper's `obj` parameter, I still need to confirm their declared types. If any is declared as a Component subtype, the generic call returns that component type and assigning it to a `GameObject` local won't compile. If any is a plain `Object`, removing the cast also breaks compilation. I also want to check that the project's Unity version has the generic overload that takes a parent transform.

Runtime behavior shouldn't change. The same prefab is cloned under the same parent, the default local-space placement of the two-argument overload is unchanged, and the child lookups and text assignments are untouched. The early return for a zero count stays where it is. I won't touch the milestone position logic or the surrounding comment in the popup loop.

A test can't observe a cast, so verification comes down to three things. The project has to compile cleanly. The redundancy warnings for these lines should disappear. Opening the popup should still show, for both complete and incomplete milestones, the correct cube, resource, monster, and skill entries in `_grid`, with the right icons, "x" counts for monsters and skills, plain counts for resources, and one element per info entry.